Today, any API error that reaches the application's unhandled-exception handler is treated as a lost session, so the user is thrown back to the login form even for a version conflict or a network failure. Only a real session loss should do that. Other API errors should just be announced as errors while the user stays connected.

At the moment the UI-thread UnhandledException handler in App marks every ApiException as handled and calls vm.SessionPerdue with its message. A version conflict such as ApiConflitException then disconnects the user, which is wrong: the session is still valid. I'll use the existing type split. ApiSessionException keeps going to SessionPerdue, and any other ApiException sets the view model's Annonce and AnnonceErreur to the message and true. Exceptions that are not ApiException still return early and take the default crash path. Because vm can be null, the announce branch also checks it.

A test should post an ApiConflitException to the dispatcher, run the jobs, and check that Connecte stays true and that Annonce and AnnonceErreur carry the message. This change still handles only ApiException in this handler, so it's worth making sure upload parsing failures arrive as ApiException rather than escaping as raw exceptions, as already happens in Lire.